Streaming an open market with best prices requested comes back with the back and lay prices and sizes missing, so its runners do not show as in play. Streamed runners that have prices should carry them and report in play. Market volume should still leave out runners that have no prices.

In the streaming path, each AddRange into the ThreadLocal lists (AvailableToBack, AvailPrices, AvailableToLay, OfferPrices, and the volume and size lists) is guarded by IsValueCreated. A fresh ThreadLocal reports false there until its Value has been read on the current thread. So on a new thread every guard fails and the runner's prices are silently dropped. The OfferSP/AvailSP check in the SP branch has the same guard. I'll read Value instead, which creates the list on first access, as the baseball path already does. That keeps the existing null-style guard shape. Removing the guards outright would also work, but it would move this branch further from the sibling code.

The test should stream market 1.301 with Status OPEN, an empty PriceData and BestPricesDepth 3. It should expect exactly one stream back and assert that every runner is IsInPlay. Since the prices now land, this is probably what drives that flag. To guard the other side, it should also check that GetMarketVolume("1.203", 0.1) gives a TotalAmountOfMoney of 1. That pins down that runners without prices are still skipped in the volume total.